Grid column setup calls across the forms pass alignment to SetDGVColumn as bare integers (0, 1, 2). Readers cannot tell which integer means left, center or right. Call sites should state the intended alignment by name, so layouts are easier to read and harder to get wrong.

In this form the misc-part grid hides MiscPartID and then configures Title and Retail through pub.sdr_forms.SetDGVColumn. Title is 340 wide and passes 0 for alignment. Retail is 75 wide, formatted "f", and passes 2. Across the other grids the pattern holds: text columns get 0, money columns and formatted quantity columns get 2, and flag-like columns such as Fixed, Store and DC get 1. So 0 probably means left, 1 center and 2 right. Nothing at the call site confirms that, and any typo still compiles.

I'm adding a ColAlign enum on sdr_forms and changing SetDGVColumn's parameter to it. Keeping the int and only adding named constants would still let stray literals through. With the enum, the compiler rejects the literals 1 and 2 at every call site, so all forms have to be updated together. Here Title becomes ColAlign.Left and Retail becomes ColAlign.Right. The mapping must stay 0→Left, 1→Center, 2→Right so no grid shifts visually. A test should check that each enum value produces the same DataGridViewContentAlignment the old integer did.